Several local names in the Android client's background service are misspelled or say the wrong thing. The field holding the position thread is spelled `_backgroudServiceThread`. The job reloaded after an update is called `deletedJob`, even when it is not deleted and is simply passed on to restart navigation. The flag in the notification code is called `hasConnectionChanged`, but it actually holds whether the service is connected now. These names mislead anyone reading or changing this code. They should be corrected so they describe what the values really are, and the behaviour should stay exactly the same.

The service keeps one long-running task for position reporting. It is stored in `_backgroudServiceThread`, with a typo. `OnStartCommand` starts the task only when the field is null. `StopServiceInBackground` sets `_stopEvent`, waits on the task, disposes the event and then clears both fields so a later start can create a new thread. The misspelling appears at each of these points, so renaming it to `_backgroundServiceThread` has to cover all of them together: the declaration, the null check before starting, the assignment from `Task.Factory.StartNew`, the outer and inner null checks around `Wait`, and the final reset to null. If one is missed, the build fails, which at least means a partial rename cannot slip through unnoticed.

In the job-update branch, the code reloads the job with `JobDispatchDatabase.GetJob(job.JobId)` and names it `deletedJob`. It then checks whether that job is deleted and has a parent. If so, it moves navigation to an opened sibling. Otherwise it passes the same object to `StartNavigation`. In that second path the job is not a deleted task with a parent, and may not be deleted at all, so the name is wrong for half of its uses. `changedJob` fits both paths, because the value is simply the current stored state of a job that was updated. I'm only renaming the variable. The condition `changedJob != null && changedJob.Deleted && changedJob.ParentId.HasValue` and the sibling lookup through `_jobService.GetOpenedTask` stay as they are.

In the notification method, `hasConnectionChanged` is set from `notify == NotificationsAboutService.CommunicationActive`. That is the current connection state, not a change. The change is detected by comparing it with `_isConnected`. Naming it `isNowConnected` makes the comparison read correctly and makes the assignment back to `_isConnected` clearly correct. The broadcast extra `isOffline` is still computed from `CommunicationNotActive`, exactly as before. I'm not folding it into the new variable, because the notification could hold values other than these two, and deriving one from the other might change what gets sent.

I considered going further, such as tidying the Slovak comment or restructuring the stop logic with its redundant inner null check. I'm leaving both alone so that this stays a pure rename with nothing a reviewer has to reason about beyond names. The same rename pass also goes through other files: task-detail GUIDs become `messageId`, `customFieds` is corrected, adapter and sidebar locals are renamed, and so are the offline-job identifiers. Those are also name-only, and any remaining references elsewhere in the project still need a look.

Since nothing should change at runtime, the tests should confirm that existing behaviour holds. Starting the service twice must create only one position thread. Stopping and then restarting must create a new one. A job update for a deleted task with a parent must move to the lowest-JobId opened sibling, or remove the widgets when there is none. A non-deleted job must restart navigation. The offline broadcast must fire only when the connection state actually flips.